The steering wheel profile manager and the pedal profile manager each carry their own copy of the same profile storage code. Both hold an in-memory dictionary keyed by GUID, load every XML file from a folder on first use, report unreadable files, write one file per GUID, and derive a default-profile GUID by hashing device kind, class and serial number. Any fix or change has to be made twice and can drift between the two copies. I want that behaviour to live in one place, with the outward behaviour of both managers unchanged, including the GUIDs already written to disk.

Today SteeringWheelProfileManager keeps a static Dictionary<Guid, RenroTorSteeringWheelProfileXML> and a _profilesLoaded flag. GetProfile and the private Save lock the dictionary and call LoadProfiles first. LoadProfiles runs once: if ProfileFolder exists, it reads every *.xml through XMLImportExportService. For each file that throws, it reports "The steering wheel profile {path} can't be read" to ErrorInformer together with the exception. GetGuidForDefaultProfile builds an MD5 over "SteeringWheel|class|serial". PedalProfileManager does the same thing with "Pedal" and "pedal profile". The only differences between the two are the type, the wording, the kind prefix and the folder.

I plan to pull this into a generic XmlProfileStore<T> in the XML namespace. Its constructor takes a description for the error text, a Func<string> for the folder and a Func<T, Guid> that reads the profile's guid. I pass the folder as a function rather than a string because the store is built in a static field initializer, and ProfileFolder may not be ready or fixed at that moment. Evaluating it lazily keeps the old behaviour, where the folder was only read inside LoadProfiles and Save. A base-class approach is also possible, but both managers already derive from SingletonMonoBehaviour of their own type, so composition through a store field is the natural fit.

The GUID logic becomes a static GuidFor(deviceKind, deviceClass, serialNumber). It formats "{kind}|{class}|{serial}", which is exactly the string each manager builds today. Existing default-profile files therefore keep their names and are still found. The deviceClass parameter is typed object so that the same interpolation, and so the same ToString output, is produced as before. Getting this wrong would quietly orphan every saved default profile, so it matters more than anything else in the change.

The pedal manager locks Profiles across a read-then-modify sequence in GetDefaultProfileForPedal and SetSettingsToProfileAndSave, and it writes straight into the dictionary for the copied default profile without saving a file. The store therefore needs three things. It exposes SyncRoot, which is the dictionary itself, so outer locks cover the same monitor the store uses internally. Re-entry is fine because Monitor locks are reentrant. It also needs Keep, which stores a profile in memory only and triggers Load first. That is slightly stricter than the old direct assignment, but it is harmless and avoids a later load overwriting the entry. Save calls Keep and then writes the file under the lock. In the steering wheel manager, GetProfile, SetSettingsToProfileAndSave and AddProfile simply delegate, and the now-unused usings go away.

Edge cases I have to keep the same: a missing folder means an empty store with no error, the loaded flag is set before reading so a bad file is not retried on every call, and a failed read skips only that file. Whether XMLImportExportService.Write creates a missing folder is unchanged either way, because the same call is made with the same path.

Tests should pin down that GuidFor matches the old hash for a known kind, class and serial. They should check that a profile saved through the store reads back from a fresh store pointed at the same folder, and that a corrupt file produces the description-based message and is skipped. They should also confirm that Keep leaves no file behind.